At the start of a year, before anyone has added a system-parameter row for the new year, the contract-worker (合同制工人) screen fails to open a person and throws instead. The screen should still open and show the person's stored data, such as the annuities sum, because that data does not depend on the missing row.

The average-salary code behind MainInfohetongL selects rows from dsSysBasePara.Tables[0] where CYear is the current year. It then reads the AverageSalary column of the last row, at index drAvg.Length - 1. When no row exists for this year the array is empty, that index is -1, and the exception stops the screen from loading. Surrounding the call with a broader catch would hide other faults too. The fix I want is narrower: return early when the select finds nothing, so the existing average is left unchanged and not compared against a system value. The current comment describing the exception has to be reworded to match.

The test should set up the no-row case directly. It creates an approval person of type 4 and stores an annuities_sum of 1000 for them in t_old_calculate_measure. It opens the local list, then deletes every in-memory parameter row for DateTime.Now.Year. With those rows gone it opens MainInfohetongL and asserts that S_AnnuitiesSum shows 1000. That proves the person loaded and not only that nothing threw.